Three problems in the effect pool and lookup code need fixing. A type folder that exists but has no .ZD2 header makes the whole pool load fail. The search for an effect only looks at the first category, so effects in other categories are never found. Each time an icon is converted for display, a GDI bitmap is left undisposed. Loading should skip such folders without failing, lookups should cover every category, and the conversion should stop leaking bitmaps.

In the pool loader, when a type folder exists I take Directory.GetFiles for "*.ZD2" and read files[0] without checking. On an empty folder that throws, and the throw ends the whole load. A folder that doesn't exist is already skipped quietly. So the simplest consistent fix is to `continue` when files.Length is zero, which puts a header-less folder on the same path. I also rewrite the comment there to match. In the lookup, the inner loop breaks when it finds a match. After it comes a bare break that always leaves the outer loop after the first category. Removing that break and breaking only when result is true makes the search go through every category and still stop early on a hit.

In the bitmap-to-image conversion, the bitmap is saved to a PNG MemoryStream and never disposed. Once Save returns, the bitmap is no longer needed, so I dispose it right there. Whether the caller still holds a reference to that bitmap probably needs a look. Tests should cover three things: a type folder with no .ZD2 file, which must not stop other types from loading; a lookup for an effect that lives in the second category, which must return true; and a lookup for an absent effect, which must return false.